The config editor's units view no longer builds. The EquivalentResource enum's gas member has been renamed, and the Equivalent-resource radio group still refers to the old name, Natural_Gas. The gas option has to map to the current enum member so the view compiles and the user's choice is saved.

In this view, a RadioButtonHelper for ProspectUnitsTypes.EquivalentResource registers Equiv_Oil_Option against Oil and Equiv_Gas_Option against Natural_Gas. It then binds the group to LockedEquivalentResource in both directions. The enum member is now called Gas, so the Natural_Gas reference does not resolve. The sibling units view already uses the new names for several other enums: ResourceUnits now uses MCubicMetres, MMCubicF and similar names, DepthAndThicknessUnits uses Metres, and YieldUnits has changed too. Those already have matching edits elsewhere.

The fix is to update the one registration to point at Gas and leave the rest alone. I don't want an alias member or a cast, because either would keep the old name alive. The oil registration and the binding stay the same. A test should check that choosing the gas button sets LockedEquivalentResource to Gas, and that a config holding Gas checks that button. Whether saved configs that used the old name still load is serializer behaviour, and it probably needs a separate look.